Several GUI scripts wrap arguments in float casts that the compiler does not need, which adds noise and draws analyzer warnings. The level HUD's progress animation should read cleanly, with no change to the XP or level numbers it shows.

In the level HUD coroutine, the current XP is interpolated between `from` and `to`, and the final label between `fromlevel` and `toLevel`, by calling `Mathf.Lerp` with each endpoint cast to float. `Mathf.Lerp` only takes floats. These values are probably integers, and C# converts them to float implicitly when it binds the call, so the casts do nothing. The result passed to `Mathf.FloorToInt`, the value handed to `Level(xpLerp, tiers)`, and the label text all come out the same without them. The fill-amount logic (`toLevel >= tiers.Length - 1`, `t % 1`) is not part of this.

The same cleanup belongs in the furniture inventory and stock scripts, but more care is needed there because they divide. The left operand must keep its float cast so the division stays floating-point. Only the cast on the divisor is redundant. Removing both casts would silently turn it into integer division. A test should check that the HUD label and interpolated level are the same before and after the cleanup, for instance at curve values 0, 0.5 and 1.